When a tweet with a related URL is selected while the related-page pane is not currently shown, the page never loads. It stays stale or blank once the pane appears. A URL should always load. Separately, each fetch should bring in fewer tweets at once: 20 rather than 50.

Today the code sets RelateForm.wbTweetRelate.Visible from whether oTweet.RelateUrl is blank, then reads Visible back to decide whether to call Navigate. In WinForms the Visible getter reports effective visibility, so it returns false whenever a parent isn't shown. That can happen with a docked pane that is hidden or not yet displayed, or a window that isn't on screen. In that case Navigate is skipped even though a URL exists. I'll compute the decision once into a local bool and use it both to set Visible and to gate Navigate. That way the outcome depends only on the tweet, not on the window state. A blank or whitespace URL still hides the browser and navigates nowhere.

I'm also lowering TWEET_COUNT from 50 to 20, so each load asks for fewer tweets. Anything that assumes 50 per page, such as paging or "load more" logic, probably needs a look. Tests should pin two things. Selecting the tweet with a related link calls Navigate with that URL even when the related pane isn't visible. A tweet without a link hides the browser. A load over more than 20 posts should return only TWEET_COUNT of them.